The random helper has cryptic method names (`dy` for a random integer in a range, `jf` for converting a stored path back to the system separator). This makes callers like the pulsing overlay and settings code hard to read. The methods should have descriptive names, and every caller should keep working.

`RandomSource` exposes `dy(min, max)`, a `dy` overload that avoids a given value, and `jf(path)`. Its own comments say what they do: a random number from min to max (exclusive), and replacing '|' with the system directory separator. The names carry none of that meaning. I'm renaming them to `Next`, following the familiar `Random.Next` convention, and `ToSystemPath`. The overloads stay together under one name, and the internal calls inside the avoid-a-value overload must switch to `Next` too. Behaviour shouldn't change.

In `PulsingOverlay.OnTimerAlarm` the three colour channels each add `dy(40, 80) % 255`. Those calls become `Next(40, 80)`, with the arithmetic left as it is. `GameSettings` also has to be updated: the random track pick and the three path writes in the config save. I should search the rest of the project for other `dy`/`jf` callers. The build is the main check. A small test could pin `Next`'s exclusive upper bound and its avoidance of `not`.